The step that puts SSI.EXE into the test folder is written out twice, differently: once inside an UpdateJobsTests test and once as a private helper in OtherJobsTests. Both also copy every dll. I want one shared step that every test uses, so they all prepare the folder the same way.

Today StartUpgradesStockAndLoadsThePointOfSalePrices copies every *.dll from the base directory into Harness.Folder, then copies SSI.EXE. OtherJobsTests has a private Install that does the same using Concat. Its tests call Install before starting the program with mono in Harness.Folder. With two copies, the behaviour can drift, and any fix has to be made twice. I'll add a public method to the Harness module next to RunSql, since Harness already owns Folder. Both test classes will call it, and the private Install goes away.

I'm making the shared step copy only SSI.EXE. The dlls probably don't need to sit beside it, but I still need to confirm that mono finds the program's assemblies when it runs from Harness.Folder. File.Copy throws if the target already exists, so each test must start with a fresh folder. The tests that start the program, including the GI.EXE update test, should keep passing after this.